On the mission description screen, the recommendation tip behaves wrongly in three ways. Its change-weapon button equips a weapon matching whichever recommendation was drawn last, not the one the player selected. If the player owns no weapon of that type, the button empties the primary slot. The shop button in the tip picks its slot based on the wrong recommendation too. Infrared recommendations also treat a longer battery life as worse, so a better battery can earn a worse badge. The tip should act on the selected recommendation, keep the loadout when nothing fits, and reward longer battery life.

Today `m_targetWeaponType` is written in only one place: the recommendation-view builder near the badge code sets it to `weaponType` every time it runs. Its own comment admits the problem. After `UpdateRecommandView` has drawn every recommendation, the field holds the type of the last one shown, not the one at `_selectedRecommandIdx`. `OnChangeWeapon` then walks the weapon inventory looking for the best class of that stale type. The method that reads `sp` and `ss` uses the same stale type to decide between shop slot 0 and slot 1. So with two recommendations on screen, tapping the first one's tip acts on the second one's weapon type.

I will not restructure how the view builder writes the field. Instead, both tip handlers will recompute the type themselves, right before they use it. They do this with `MissionData.GetRecommendationWeaponType(m_missionData.GetRecommendationType(_selectedRecommandIdx))`. The view builder can keep overwriting the field while it draws, and it only needs its comment corrected to say that the tip's buttons set it again. This keeps the fix local. It also means neither button depends on the order in which views were built. I could store a per-view type instead, but that touches more code than the bug needs.

The second problem is in `OnChangeWeapon`. `bestWeaponName` starts as `string.Empty` and stays empty when nothing in the inventory has the target type. The method still calls `SetWeaponForSlot` with that empty string on the primary slot, which strips the player's weapon and probably causes errors further down. The fix is to call it only when a name was found. The comment about class values starting at -1 stays true, so even a class-0 match wins the first comparison, and only "no match at all" skips the call. When a match exists, it still goes into the primary slot, as before. The rebuild of the selected view before `UpdateTipView` stays as it is, so the badge refreshes.

The third problem is the infrared badge. In the branches where one or both weapons have an infrared set, the code passes `1 - BatteryLife` to `GetBadgeType`, copying the treatment of sway. But a higher sway is worse, and a longer battery is better. So the greater-or-equal test inside `GetBadgeType` has to see the raw battery life. I will drop the inversion in all three branches: both sets, primary only, and secondary only. The "one weapon's value for both sub-badges" behaviour stays. The sway code is not touched.

Beyond this file, nothing needs to change for these fixes. `GetBadgeType`'s comparison is already correct once it gets the right value. The region and sub-region fixes elsewhere are separate work.

A test should open `mis_fc2_01`, tap the first recommendation view, and check that the tip's change button is active. Tapping it while no matching weapon is owned should leave `R4HCRifle` as primary and log no engine errors. After adding a weapon of the selected recommendation's type (e.g. an Archer LMG) to the inventory, tapping again should equip it. A second test should give a mission a single `Rifle_Infrared` recommendation with a qualify value. It then sets the rifle's infrared upgrade to a low level and expects a yellow badge, and raises the upgrade level and expects green. That pins down that a longer battery now improves the badge.